The company edit view is not set up consistently when it opens. The company record and the lookups it uses (countries, postal codes and cities, tax codes, payment offices) should all be served from one client session that belongs to the view. Today a value picked in a lookup may not be assignable to the company, and saving could fail or behave inconsistently. Opening the view should give a fully wired screen: filled lookups, working bindings, a remembered splitter position, record selection, and an address label that stays current. Layout customizations should load under the view's current customization key.

The company edit view already has helpers for the individual steps. AttachControlsToDataManager hands the editors to xpoDataManager, and InitDataBindings exists alongside it. LoadCustomization asks CustomizationManager to update the layout using the CustomizableEditViews.Company key. Tab order is set through TabOrderController. What is missing is one place that creates the view's session and connects the data manager and every lookup editor to repositories built on that session. The usings still point at older namespaces: TelviTo.MainDataMgmt.Forms.Data, Lorsanix.Data.Management, TelviTo.Contracts.Commands and TelviTo.WinForms.Controllers. Repository contracts now come from Lorsanix.Data.Contracts.MasterDataMgmt and Lorsanix.Data.Contracts.TableMgmt, and IoC and SessionManager come from Lorsanix.Framework and Lorsanix.Framework.Xpo.

The underlying problem is sessions. The company is edited through an XPO session. If the country, city, tax code or payment office editors load their objects through other sessions, assigning one of those objects to a company property probably fails, because XPO does not accept an object from a foreign session as a reference. So I take one client session from SessionManager.ClientSessionStore, resolve ICompanyRepository with it for the data manager, and resolve ICountryRepository, ICityRepository, ITaxCodeRepository and IPaymentOfficeRepository with the same session for each lookup. The three spin edits get BusinessLogic and the combo boxes get Repository, because those are the properties those controls use.

Order matters inside the new initialization method. The session has to exist before anything is resolved against it. The combo boxes can only be filled once their repositories are set. Controls have to be attached to the data manager before bindings are built. After that come the registrations that depend on a ready view: the splitter position save for splitContainerMain, and the selection controller fed by ITableRepository.GetCompanyTable. The table repository is resolved without a session because it only supplies the selection table. I also hook up the address controller, which is kept for the view's lifetime as the comment says, and register textEditMainLastname as the field that refreshes the window title. I chose a single method over spreading this through the constructor because it mirrors the pattern MasterDataEditView describes for the plain master-data views, which it says follows CompanyEditView and TaxEditView. Keeping that shape makes the views comparable.

A few things still need a look. I need to confirm where this method is called, presumably after InitializeComponent, and that it runs only once. I need to confirm that the session is disposed along with the view. The same ICityRepository type backs both the postal code editor and the city editor. Each gets its own resolved instance, but both must share the session, which they do. A PanelControl alias is added to keep DevExpress.XtraEditors.PanelControl unambiguous next to the Lorsanix control aliases.

Elsewhere, CustomizableEditViews must now provide a CompanyEditView member in place of Company, or the customization call will not compile. Saved customizations stored under the old key may need to be migrated. I also need to check that nothing in this file still relies on the namespaces I drop, and that CompanyAddressController resolves from TelviTo.WinForms.MainDataMgmt.Controllers.

A test should open the view and check three things. The data manager's repository and every lookup repository share the view's session. Picking a country or a city and saving the company raises no cross-session error. The three tax code combos and the payment office combo contain entries after opening. A further check should confirm that the customization for the company view is applied under the new key and that editing the last name refreshes the title.